The upgrade views no longer reliably pick up their localized strings: the bare `Resources` references in the update-status, download and settings dialogs probably resolve to the wrong thing or break the build. The "no updates found" and "checking failed" messages must still appear correctly.

Right now the status handler sets `textStatus.Text` to `Resources.NoUpdatesFound` for `LatestVersionPresent` and to `Resources.CheckingUpdateFailed` for `VersionCheckFailed`, then enables `buttonClose`. Inside a WPF view, the simple name `Resources` probably binds first to the inherited element `Resources` property, a resource dictionary, and not to the generated string class. That makes these lookups fragile or a compile error. I will write `Properties.Resources` in full so the name can only mean the strongly typed string table. A per-file using alias would also work, but the explicit prefix is simpler and reads the same in every view. The download dialog, the upgrade-interval combo box and the ServiceController restart dialogs get the same treatment.

`Properties.Resources` resolves from the enclosing `Views` namespace, so I still need to confirm that the project's `Properties` namespace is reachable from there. A test should check two things. First, the project builds. Second, each of the two statuses shows the right localized text and enables the close button.